When an asset absorbs more than one merged asset in the same financial year, the financial reconciliation overstates the accumulated depreciation that the merges added. With a single merge the figure is right. With two or more, earlier merges are counted again, so the reconciliation no longer balances against the movements in replacement value and written-down value. The accumulated depreciation added by merges should always equal the total RV added by all the year's merges minus the total WDV they added, with each merge counted once however many there are.

The split/merge reconciliation calculator goes through each merge in the year. For each one it takes the archive row just before the merge and the one just after, and adds the difference to running totals. MergeAdditionRv grows by archive2RV minus archive1RV, and MergeAdditionWdv grows by archive2WDV minus archive1WDV. These are year-to-date totals after each pass. The accumulated depreciation line then sets _mergeAdditionAccDep to the existing MergeAdditionAccDep plus MergeAdditionRv minus MergeAdditionWdv. The comment above it speaks of the lump sum merge, but the expression adds the running RV-minus-WDV difference on top of the amount already accumulated.

That is the cause. Because the RV and WDV totals are already cumulative, adding their difference to the previous accumulated depreciation counts every earlier merge again on each later pass. With one merge the previous value is zero, so the result is correct, which is probably why this has gone unnoticed. With two merges the first merge's depreciation is counted twice. With three the error grows further.

There are two ways to fix it. One is to keep the accumulate-on-top form and add only this merge's own RV and WDV deltas. The other is to derive accumulated depreciation directly from the running totals: MergeAdditionRv minus MergeAdditionWdv. I prefer the second. It holds as an identity after every pass, it cannot drift from the RV and WDV figures the report also shows, and it removes one piece of running state from the calculation. The RV and WDV accumulation lines stay as they are. The only change is that the depreciation assignment no longer reads its own previous value. I should still check whether anything else writes _mergeAdditionAccDep, or relies on it holding a partial value, between passes.

On edge cases: if there are no merges, the loop never sets the field, so the default stays. If a merge lowers WDV by more than RV, the result is still simply RV minus WDV with no clamping, which matches the intent of "added by the merges". Rounding is not an issue because the archives carry plain doubles.

The test needs two merges into the same asset so the double count shows up. I plan to use the bridges fixture: financial years registered, SubAssets rows linking bridges 4 and 5 to bridge 1 on 2022-10-03 and 2023-02-01, and matching 'Merged' rows in AssetDisposal. The "before" archives are stamped just before each merge time and the "after" archives at the merge time itself. October moves RV 500 to 800 and WDV 300 to 450. February moves RV 800 to 1000 and WDV 440 to 540. The totals are RV 500 and WDV 250, so accumulated depreciation should be 250. The current code would give 150 plus 250, which is 400.

I will build the calculator through FinancialReconciliationCalculator.Create with a SplitMergeAssociationManager refreshed from the same database and loaded AssetDisposalManager. I will cast the result to FinancialReconciliationSplitMergeCalculator and assert that MergeAdditionAccDep equals 500 minus 250 to six places. Writing the expected value as the RV total minus the WDV total documents the identity rather than a magic number. The archive rows need a _Timestamp column added per row table, since the merge matching presumably keys on it.